The labyrinth minigame controller is hard to read because of poor local names. Loop variables carry a stray prefix ("l_cell"). A direction variable is misspelled ("dirrection"). The two coroutines that redraw the previous path are called "Delay" and "Delay1", which says nothing about what they are for. The same problem shows up in other scripts, where coroutines are named "ir", "iE" or "WaitForEndOfFrame", and a method is spelled "GetXPosititon". Names should state intent and be spelled correctly. Behaviour must not change: cell setup, the start-cell choice, path redrawing and direction button wiring stay exactly as they are.

In the labyrinth controller, the setup loop walks the LabyrinthCell children of _grid. For each cell it adds the cell to _cells and calls InitCell with GetCellPositionByIndex(i). It keeps the last cell whose type is CellType.Start as _startCell. After the show animation starts playing, a coroutine named Delay waits for the clip length plus 0.01 seconds and then draws the previous path. On an orientation change, Delay1 waits for the layout to rebuild and then redraws. The button setup maps index 0 to 4 onto Up, Right, Down, Left and Do, falls back to Up for any other index, and hooks each button to ClickDirectionButton through a lambda over a per-iteration local that is spelled "dirrection".

None of this is a bug. The problem is that the names hide the intent. "Delay" and "Delay1" only describe the wait and not the reason for it. That is why comments were needed to explain that the path is drawn once the animation ends and again after the layout rebuild. The fix is to rename each coroutine after its purpose, DrawPrevPathAfterShow and RedrawPrevPathAfterLayout. I also drop the "l_" prefix from the cell variable and fix the direction spelling. I am not merging the coroutines or restructuring the loop, for example by caching the GetComponentsInChildren result, because that would go beyond a rename and could change behaviour.

One thing to watch with the lambda: renaming the variable must keep it declared inside the loop body. That is what gives each closure its own direction, and the existing comment depends on it. The coroutine names only matter at their own StartCoroutine calls, but I should still search for any string-based StartCoroutine or StopCoroutine uses before renaming. The same pass applies elsewhere. Local coroutines named WaitForEndOfFrame sit next to Unity's WaitForEndOfFrame type, which is confusing. The "ir" and "iE" names in the manager get purpose names. GetXPosititon is corrected to GetXPosition, and every caller of it has to be updated. Since other code may call it, a project-wide search is needed.

A test should confirm that the behaviour is the same as before. Clicking each of the five buttons should still send its matching direction, and any extra button should still send Up. With several start cells, the last one should still win. The previous path should still be drawn after the show animation and redrawn after an orientation change. Beyond that, a clean compile is the main check for the method rename.